The anime-access plugin misbehaves in two ways. Logins fail when the username or password contains characters such as &, = or spaces, because the form body breaks. Titles come out wrong for download-style links like /download/3/X2030E06, where the id is not the third segment. Both should work for any valid credentials and for every link form the site uses.

GetTitle splits the URL on '/' with empty entries removed and returns token[2]. For a view link the tokens are the scheme, the host, "view" and the id, so index 2 is "view", not the id. A download link adds "3" as a further segment, so a fixed index cannot fit both forms. The id is always the last segment, so I take token[token.Length - 1]. That handles both forms. A URL with a trailing slash still works, because empty entries are dropped.

GetLoginPostString formats the raw username and password into the body. A password with '&' or '=' therefore splits into bogus fields. I wrap each value in HttpUtility.UrlEncode, which needs a using for System.Web, to match the base class default that is getting the same treatment. A test should check that "a&b c" encodes to a form-safe value, and that both view and download URLs yield X2030E06.